Several tests hand-roll the same server hook to simulate another device logging in partway through a command, or to count endpoint calls, each in its own slightly different form. These should share one consistent, readable shape, so that the login fires once and the hook is always cleared.

Right now this login test sets ServerApp.Requested to a lambda that opens a new session for login.session@example.com whenever a path ends with "/FollowingGolfer". It then runs "select Buy a Ticket" inside a try and clears the hook in the finally. Unlike the scorecards test, this lambda never clears itself. So if the packages page calls FollowingGolfer more than once during the command, the session is replaced again each time. The scorecards variant also matches by suffix, while other tests compare the exact "/api/..." path.

I'll add a helper to TestApp, EndSessionAt, that takes the host, command, endpoint name and email. It opens the other session on the first exact match of "/api/" + endpoint, clears the hook at once, and returns the screen. I'll add CountRequests for the counting tests too. Exact matching probably behaves the same as EndsWith for these endpoints, but that is worth a quick check. The test still has to pin down three things: "Security Alert" shows up, answering OK leads to LogInPage with no wait popup left over it, and there are no errors.